The generated table wrappers reach the dictionary root in several different ways: through the instance, through the base class, or through a fully qualified path to the Dynamics bridge. The lookups should resolve the dictionary root one consistent way, so every wrapper builds and finds its table from the same dictionary.

Today the lazy getter for Z67_TALTETRA_Notes_DUP checks whether wrappedTable is null. It then looks the table up through this.root.Dictionary, either from the global Tables collection when formName is null or from Forms[formName].Tables otherwise. Sibling wrappers do the same lookup through base.root or Microsoft.Dexterity.Bridge.Dynamics.root. The qualifier differs from wrapper to wrapper, so the wrappers do not agree on what root is. If root is meant to be a shared or static member, which is probably the case, then qualifying it with this or base is wrong. It will not compile, or at least it hides the intent.

The smallest consistent fix is to write plain root in both branches and let the compiler resolve it in scope. I keep the caching, the null-formName branch and the Forms[formName] path exactly as they are. The other wrappers in this namespace need the same edit, and any I have not touched still need a look. A test should pin down that the table comes back for both a null and a non-null formName, and that a second access returns the cached instance.